The loaders for the Kevin animation bank and the handgun motion bank check sizes in a roundabout way. Each path first copies a length into a throwaway local named `size`, tests that local, and then allocates and reads using the real length property. A reader has to confirm that the checked value and the used value are the same. The preview model loader elsewhere has the same habit. I want each size check to test the same length that the following code uses, with no extra locals. Behaviour must not change: same limits, same order of checks, same error messages.

Every loading path in GamePreviewAnimation follows the same pattern. For a zip member it stores `entry.Length` in a local `long size`, requires `size > 0 && size <= MaxBytes`, then allocates `new byte[(int)entry.Length]`. The file path does the same with `bank.Length` from the range returned by `BackgroundVideos.Entry`. Decode and DecodeHandgun copy `b.Length` into an `int size`, use it in the combined length-and-hash Require, and then go back to `b.Length` for the table bound a few lines down. Nothing fails. The trouble is that the guard and the use refer to the value by different names. Checking that the cast to int is covered by the guard means tracing the local back to its source each time, and that gets worse as these loaders are copied.

Removing the locals and putting the property straight into each Require makes the guard read the same expression as the allocation below it. I also thought about keeping the local and using it for the allocation as well. That would work, but it keeps a name that adds nothing, and Decode already uses `b.Length` directly in its later table checks. Inlining fits the style the rest of each method already uses. The same change belongs in the preview asset loader, where `model.Length` goes into its `is > 0 and <= MaxModel` pattern in place of the local `length`. Keeping both files in the same shape makes the pattern easy to spot later.

Inlining is only equivalent if reading the property twice gives the same value both times. `ZipArchiveEntry.Length` comes from the archive's metadata and is not affected by opening the entry. `b.Length` is fixed for an array. For `BackgroundVideos.Range.Length` I still need to confirm that it is a plain stored value and not something computed with side effects. If it is, the behaviour is identical. The order of evaluation inside the Decode and DecodeHandgun Requires stays the same, with the length bounds first, then the non-empty expected hash, then the SHA-256 comparison. The hash is therefore still skipped for out-of-range inputs because of short-circuiting.

The casts to int after the checks keep the same protection as before. The guard still requires the length to be no more than MaxBytes before `(int)entry.Length` or `(int)bank.Length` runs, so the narrowing depends on MaxBytes fitting in an int, exactly as it did already. Zero-length entries are still rejected before any allocation. The error strings stay exactly the same, "Oversized original animation bank.", "Unsupported original Kevin animation bank." and "Unsupported original handgun motion bank.", so anything that matches on them is unaffected.

Tests should pin the unchanged boundaries for each path. A zip member or file range of length zero, one of exactly MaxBytes, and one of MaxBytes plus one should be rejected or accepted as before, with the same messages. For Decode and DecodeHandgun, an empty array, a correctly sized array with the wrong hash, and an unknown game name should each produce their current error. The known-good banks for "file1" and "file2" should still decode. The preview model loader needs the same zero, MaxModel and MaxModel-plus-one cases.